When the install manager forwards arguments to the external tool, a path option ending in a backslash (like /F1C:\My Dir\) breaks: the backslash escapes the closing quote. Other arguments containing spaces are split into several tokens. Every forwarded argument should reach the tool as the single token it was.

Right now, for the path-style options, the code inserts a quote after the 3-character prefix and appends a closing quote. For every other argument it appends args[i] as is. Under the usual Windows command-line parsing, backslashes right before a double quote are treated as escapes. So a value ending in a backslash turns the closing quote into a literal quote, and the argument runs into the next one. An unquoted argument with a space is simply split.

I'll count the trailing backslashes with Length minus TrimEnd('\\').Length and double them before the closing quote. I'll also quote the other arguments only when they contain a space, with the same doubling, so those without spaces pass through unchanged. Interior backslashes need no change, since they don't precede a quote. Embedded quotes are still not handled; the code assumes values are unquoted, and a fuller escaper would be more than this needs. A test should check C:\My Dir\ under both prefixed and plain forms, and a path without trailing backslashes.